The typed table classes in the SELVIBEX dataset code keep their row-event delegates in fields with meaningless two-letter names such as am, ak, aj and al in the ABKOPF table, and ca, bz, cc, cb, fp, ku, en and the like in the other tables. Reading OnRowChanged, OnRowDeleting and the event accessors means working out which letter backs which event. The fields should have descriptive names that say which event each one carries, used the same way in every table class, so the code can be read and maintained. Behaviour must not change.

Each typed table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method, checks a private delegate field for null and, if it is set, invokes it with a typed row-change event built from a cast of e.Row. The event accessors add and remove handlers on those same fields. In ABKOPF, am backs the deleted event, ak backs changed, aj backs changing and al backs deleting. The other tables use different letter pairs for the same four roles. It is unclear why the names look like this. What matters is that they hide which event each field belongs to, so a mismatch between an accessor and its raiser is easy to miss.

I'll rename the four fields in every table to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Each table keeps its own private instance fields, so the same names can be reused in every class without clashing. That uniformity is the point. I could add comments mapping letters to events, but comments drift, while names are checked by the compiler. Everything else stays as it is: the null check, the cast, the event type and the order of the base call before the typed event. The ABKOPF comments about deleted-row state still apply.

Every reference has to change together: the field declarations, the add and remove accessors for all four events, and the four raisers. I need to check the accessors and declarations in each table class, not only the hunks I'm editing, because any leftover reference will fail to compile. While renaming I'll confirm each accessor points at the field its event's raiser uses, since a silent swap of two handlers is the real risk. A test should subscribe to each of the four typed events on a table and check that changing a row raises the changed and changing events. It should also check that deleting a row raises the deleting and deleted events, each exactly once and in the expected order.